In the battle modal, the chances panel can end up showing neither launch button. The grey button under label1 gets hidden but the orange one never appears, and after chances resolve the code toggles buttons under a leftFrame path instead of label1. The orange launch button should reliably appear.

Right now fillChancesDisplay deactivates "sharedBackgroundLarge/label1/sharedGreyButton" and never activates its orange counterpart. Whether the orange button ends up visible therefore depends on whatever state it was left in before. chancesResolved toggles "sharedBackgroundLarge/leftFrame/sharedGreyButton" and "sharedBackgroundLarge/leftFrame/sharedOrangeButton". Those are probably stale paths, because every other reference to these buttons goes through label1. So after chances resolve, the buttons under label1 are never touched.

I'll have fillChancesDisplay activate the orange button under label1 straight after hiding the grey one. I'll also point chancesResolved at the same label1 paths so both methods manage the same pair of buttons. I'm keeping the existing activate/deactivate helpers and not adding a shared method, because it's only two calls. The comment about swapping in the refill button when no chances are left needs a look. That later logic may still hide the orange button, and it has to run after my activate call so it isn't overridden. A test should open the modal with chances available and check that the orange button is visible and the grey one hidden. It should check the same state after chancesResolved runs.